The top menu's ranking button in the lobby does nothing. Players expect it to open the ranking screen on their friends' board, showing how their friends rank this week. The lobby's ranking should also show those weekly ranks once the friend list arrives. Without this, players cannot compare themselves with their friends from the lobby.

LobbyUIEvent.OnUIEvent takes the lobby screens' events: my info, achievements, options, help, the sponsor results and the guild war pick. It has no case for MAINMENU_MAIN_TO_ACTION_RANK_F, so the button's event goes untaken. UI_MainRank already opens boards by state, so I give MainRankActionMgr a friends' state. It has no tab of its own, because only this button reaches it. UI_MainRank builds the friends' ladder board for that state. The lobby case follows the other cases: it calls ShowOldGui, opens UI_MainRank on that state and returns true.

The friends' weekly ranks are not requested yet, so I add a request and an answer handler. The handler calls SetMyRank before SetRank. SetMyRank clears the list that SetRank adds to, so this order keeps the player's own entry first. Then it refreshes DeletedFriendMgr's UI. On a bad ack it shows the error box. The friend list answer also sends the request, so the lobby ranking fills in.

A test should check three things. The button opens the friends' board. The player's entry stays first after the rank answer arrives. An error ack leaves the current list unchanged.